The window-position test launches the program under mono and waits on xdotool with its own inline process handling. A new update test needs the same launch-and-wait steps, and copying them again would let the copies drift apart. The position test should use one shared way to start the program and query xdotool, keeping the same behaviour: a clear failure if the window never appears, and no leftover processes.

Right now the position test builds a ProcessStartInfo for "mono" with the path to DiskSpaceFinder.exe beside the test assembly. It starts xdotool with a search --sync for the "Disk Space Finder" window and getwindowgeometry --shell, reads its output asynchronously, and waits 60000 ms. It asserts "the main window did not open" if nothing comes back, then checks for "X=130\nY=70\n". In the finally block it kills both processes. The update test I'm adding needs the same launch, plus an http_proxy setting, and several xdotool queries. So I'm moving both pieces into the Ui helper: StartProgram with an optional proxy, and Xdotool, which returns stdout or fails with "no answer" after 60 seconds by default.

Since Xdotool now kills its own process before asserting, the test no longer needs a search handle or the search.Kill() in finally. The program kill and the registry restore of Left and Top stay as they are. System.IO is no longer used here once Path.Combine goes. The assertion message changes from "the main window did not open" to the helper's generic text, and I accept that. The test should still pin down that a window saved at 130,70 reopens at exactly that spot.